The crafting station code compares `ItemCode` against bare integers such as 0, 1, 2, 3 and 4 to mean furnace, forge, handwork, magic and adventure. A few spots already use the named `AF.CraftItemType` values, so the file mixes two styles. Reading a check like `ItemCode != 4` means remembering which station is which, and a reordering of station types would quietly break every literal. All station-type checks in the crafting control should refer to the named station types, with gameplay behaving exactly as it does now.

In the crafting station's MonoBehaviour, `ItemCode` says which kind of station this is, and most of the logic branches on it with raw numbers. `CheckAuto` skips auto-crafting when `ItemCode` is 3. `Click`, `StartWorking`, `StopWorking` and `Update` all single out 4 for the adventure station. Storage handling returns early on 0. The attribute lookup and the animator reset/close switches have one case per number. The luck-rate block for staff skills already uses `AF.CraftItemType.forge` and `AF.CraftItemType.magic`, but the clauses for staff 11 and 14 still use a bare 2 right beside them. `TryFindSpaceInstorage` is mixed too, with `ItemCode == 0 || ItemCode >= (int)AF.CraftItemType.advanture`.

Nothing is broken. The problem is that the meaning lives in comments like "//Adventure" and "//Furnace", or nowhere at all. The enum already exists and is used in some places, so the fix is to use it everywhere. From the code that already casts it, I take the members to be furnace, forge, handwork, magic and advanture. The mapping follows the existing switch comments: 0 is Furnace, 1 is Forge, 2 is handwork (the Mr. Armor and RED branches), 3 is magic and 4 is adventure. I'll keep the enum's spelling `advanture` exactly as it is, since renaming it would spread well beyond this file.

I'll write `(int)AF.CraftItemType.x` in each comparison and case label rather than changing `ItemCode` itself to the enum type. `ItemCode` is also used in arithmetic, for example `ItemCode * 4 + ItemID` to index `CraftList[10]`, `ItemCode + 6` into `ShopItem`, and `ItemCode * 2 + 1` into `Stuff`. It is also passed to `CheckGearInTemp`, and probably set from the inspector. Changing its type would mean casts at every one of those sites and might disturb serialized values. Casting inside the comparisons keeps every value identical and leaves that arithmetic alone. Casted enum constants are compile-time constants in C#, so they are valid as `case` labels.

The edge cases are the ordered comparisons. `ItemCode >= (int)AF.CraftItemType.advanture` already depends on adventure being the highest value, and the `ItemCode - 1` indexing elsewhere depends on forge through magic being 1 to 3. I'm not changing the enum's values, so these keep working, but the named form now makes that dependency on order visible. `StaffID` values like 5, 11, 12, 14 and 48, and the `CraftList[10]` index, are not station types, so I leave them as they are.

The same pattern appears in the crafting UI control, which has `ItemCode == 4` in Reset, `ItemCode == 3` for magic, and `ItemCode > 0 && ItemCode < 4`. It should get the same treatment so both classes read alike. While I'm there, the result display compares `gearID` against `AF.GearCode[7]`, `[10]` and `[11]`. Those indices can use the `AF.GearType` names Shield, Accessory and ItemStart, assuming those members map to 7, 10 and 11. I'll check the enum before relying on that.

Since this is meant to change no behavior, a test should confirm that for each station type from 0 to 4, the branches taken are the same as before. Adventure should still skip the crafting-finished path in `Update` and send clicks to the adventure screen. Furnace should still read staff points from column 9 and map to charisma. Magic should still have no auto mode. Each station should still reset and close its own animator. A build that compiles cleanly with all the switch labels in place is the main check that the values stay constant.